Two model objects with the same list contents compare equal through Equals, yet they usually hash differently. This happens for NetworkTags, AdditionalLicenses, FeatureFlags and similar list properties across the generated models. Because of it, these objects misbehave in dictionaries, hash sets and deduplication, where equal objects must hash the same. Equals on these lists can also throw when this instance has a list and the other has null. I want list-valued properties to hash by their contents, consistent with Equals, and I want that comparison to simply return false in that case.

Right now each list property feeds its own GetHashCode into the running hash, for example NetworkTags.GetHashCode(). For a List that is reference identity. Equals, meanwhile, uses SequenceEqual, so it compares element by element. Two instances built from separate but identical lists are therefore equal but almost always hash differently, which breaks the Equals/GetHashCode contract. There is also a null hole in Equals. If this.NetworkTags is non-null and other.NetworkTags is null, SequenceEqual is reached with a null second argument and throws instead of returning false.

The fix keeps the existing 59-multiplier accumulation style and folds in each element in order. A null element contributes 0, which mirrors how SequenceEqual treats nulls via default equality. I'm not switching to a separate structural comparer or a helper type, because the generated code already inlines per-field hashing and the same shape repeats across many model files. A null list still adds nothing, exactly as before, and an empty list also adds nothing. Those two therefore collide on the hash, but Equals keeps them distinct, which is fine. Order matters in both Equals and the hash, so the two stay consistent. Element hashes depend on the element types' own GetHashCode, so nested model objects that have the same issue need the same treatment. The same edit goes into every generated model with list properties, adding the other-side null check in Equals wherever SequenceEqual is used.

Tests should pin down three things. Two instances with distinct but content-equal lists should have equal hashes. Lists holding null items should hash without throwing. Equals should return false rather than throw when only the other side's list is null.